The Parts enum has two extra names, Tires and Tire1, that both mean the same value as FrontTires. Code that refers to one part under three names is confusing, and converting a part to text can return any of the names. I want every part to have exactly one name, with FrontTires kept, and the tutorial and the 2016 hand hint to behave exactly as they do today.

At present the tutorial code checks for Parts.Tires in three places. The first is the LetsUpgradeFirstPart check, which ends the tutorial when the current quest is a Part goal for that part with goal 10. The second is the step that shows the hand over UIController.Instance.FTiresButton. The third is OnPartLevelChanged. GameController's OnPartLevelChanged compares part >= Parts.Tire1. Because Tires and Tire1 are declared as equal to FrontTires, all of these already test the FrontTires value. The duplicate names are the only problem. Enum.ToString and editor dropdowns can show any of the equal names, and readers have to find the enum declaration to learn that "Tires" means only the front tires.

I'll delete the two alias members from Parts and write Parts.FrontTires at each use, both in the tutorial and in GameController. Keeping the aliases and marking them obsolete would still leave more than one name in the enum, so removing them is cleaner. The compiler will flag every remaining reference, and anything that still uses Tires or Tire1 needs the same rename. The numeric values don't change, so the >= comparison and any part numbers already saved keep their meaning. Tests should confirm that, while the tutorial is on, a FrontTires level change still moves the tutorial forward. They should also confirm that a FrontTires quest with goal 10 at LetsUpgradeFirstPart still jumps to TutorialEnded, and that the hand over the front-tires button still appears.